Date comparisons across the accounting modules name the "ignore the time of day" mode in several ways: Date, DayMonthYear and WithoutTime. The loan tier check should use the single agreed name for this mode. That keeps day-level comparisons consistent and easy to recognise everywhere.

In the loan entry rule, each tier after the first (the loop starts at index 1) is checked until one fails, where the scan stops. If a tier's date is less than or equal to the proposed first capital repayment date, the rule adds the Date1ereEcheanceCapitalIncorrectInferieureDatePalier error. The check calls DateHelper.IsLessThanOrEqualTo with DateComparisonType.Date. Other places express the same "compare calendar days only" intent as DayMonthYear or WithoutTime. The application parameter rules and the bank statement import do this, and so does the revision period lookup, which also uses Date. The work is converging those on one value, DateOnly, and this rule should follow.

I switch this call to DateOnly rather than keep one of the older names. Every other call site is moving there too. The behaviour I want to keep is day-level and inclusive. A tier dated the same day as the proposed date, even at a different time, is still rejected, and a tier a day later passes. I should confirm that DateOnly in DateHelper really ignores the time and has the same inclusive semantics. A test should cover equal days with different times and the next-day boundary.